The About window's code-behind is cluttered and misleading. It explicitly claims to implement IComponentConnector, which the XAML compiler already handles in the generated partial. It casts every label value to object for no reason, and the description control is named textBoxDescription even though it is used as a label. Clean this up so the dialog's code is easier to read and maintain. The dialog must look and behave exactly as it does now.

WindowAbout's constructor calls InitializeComponent first, then fills the title and the labels from assembly attributes: AssemblyTitle, AssemblyProduct, AssemblyVersion, AssemblyCopyright, AssemblyCompany and AssemblyDescription. Every value passes through an explicit (object) cast, and string.Format receives its argument as (object). Neither cast is needed, because Content is already typed as object and string.Format takes its argument as object anyway, so I am dropping them. Listing IComponentConnector on this half of the partial class adds nothing, since the XAML-generated half supplies that interface. Removing it also lets me drop the System.Windows.Markup import.

The description control is named textBoxDescription, but the code only ever sets its Content, which reads like a label. I am renaming it to labelDescription to match its siblings. The x:Name in the window's XAML has to change too, otherwise the build breaks. I should also search for any other reference to the old name. There is no behaviour change to test. The check is a clean build and opening the dialog to confirm that every field still shows its value.